When a user's session ends while the Attendance page is open, the next postback (for example, changing the period drop-down) fails instead of rendering the page. Separately, saving a new password leaves the server holding the data file open. Both should work cleanly: the page should load after a session restart, and the file should be released.

On postback, Attendance's Page_Load checks the language drop-down against Session["Culture"].ToString(). A new session has no culture, so that call throws. Casting with (string) compares against null instead. In NewPassword, the connection is closed after Response.Redirect, which probably ends the request by throwing. That exception is not an OleDbException, so Close never runs and the file stays open. Login and several Attendance data methods close their connections the same way, so an unexpected exception would leak them too. I will move every Close into a finally block rather than reordering around the redirect, because finally covers every exit path.

The tests need to pin down both fixes. For the session case, I replace the session cookie with an unknown id before the ddlPeriod postback, then assert status 200 and that the table still renders. For the password case, after the redirect to Attendance.aspx, I assert that the real host does not hold the newpassword tables.db open. That needs a fixture helper that lists the host process's open file descriptors using its pid file.